The menu tests keep their own start helper, which uses reflection to clear the language's "ready" flag before starting the game so that the language is read from the data folder again, as it is in a new process. Every other test that starts the game through the shared harness keeps whatever language an earlier test loaded. Which language a test sees can then depend on test order, for example after the Czech test. Every start in the test suite should behave like a fresh process: profile and language both reloaded from that run's data folder.

Right now MenuTests has a private static Start(string data = null). It sets the non-public static field "ready" on Localization to false through reflection, then calls Running.Start(data). Restart calls Start(run.DataFolder), and each menu test begins with Start(). So only the menu tests get the language reset. Running.Start already resets other process-wide state: EngineLoop, the QUAVIVEX_DATA environment variable, PlayerProfile's private "current" field, and the GameController overrides. Its comment even says this is what a new process starts without, but it leaves the language out.

The root of the problem is a half-done reset. Localization holds static state that outlives one Running. A test that switches to Czech, like CzechRebuildsTheScreensFromTheShippedTable, or one that saves a language and restarts, can leave the flag set. Any test that then calls Running.Start directly, such as the online tests that bring up host and guest copies, gets the old table instead of reading its own data folder. The menu tests avoid this only because they reset the flag themselves.

The fix belongs in Running.Start, beside the PlayerProfile reset, so that "start as a new process" means the same thing everywhere. I could add a public reset method to Localization, but this harness already clears PlayerProfile's private field by reflection, and doing the same for Localization keeps the product code unchanged. I'll also extend the comment in Running.Start to name the language. Once that is in place, the helper in MenuTests does the same job twice. I'll delete it and its System.Reflection using, point Restart and every test at Running.Start, and leave All and the other helpers untouched. The online test file is being reshaped in the same pass, with the shared hosting setup pulled into one method. That is separate from this fix, but it also relies on Running.Start giving each copy a clean language.

One edge case: with the flag cleared, the language is loaded again on first use from the folder set in QUAVIVEX_DATA. The reset therefore has to run after the environment variable is set and before Program.Start(). Placing it next to the profile reset meets both conditions. Restart passes run.DataFolder, so a language saved before a restart is still found afterwards. That is exactly what SettingsAreThereOnTheNextStartAndTheLanguageWaitsForTheMenu checks.

The existing menu tests should pass unchanged after this. They now depend on the harness rather than a local helper. A test that runs the Czech test before a plain Running.Start and checks for English text like "Single player" would pin down that the language no longer leaks across starts.